When the viewer asks the application to quit, the shutdown hangs. Closing the communication channel to the Vue viewer window blocks because that channel is still running the viewer's own quit request. Quitting from the viewer should finish promptly and still close the channel and RIS.

Right now the shutdown path calls SetExitingState and then closes the channel directly, by casting pacs to ICommunicationObject and calling Close inside a try/catch that swallows failures. Only after that does it call CloseRIS. When the quit comes from the viewer, this code runs inside that viewer's request. The channel's Close waits for the requests it is running to finish, which includes the one we are inside of. So Close cannot return until the request returns, and the request cannot return until Close does.

I'll hand the Close off to a thread-pool work item, capturing the channel in a local first, so the current request can be answered and CloseRIS runs without waiting. The same catch-all stays inside the work item, because the offline-database case, where there is no external channel, still has to be tolerated. Running Close on a separate thread avoids having to split the code into a viewer-initiated path and an internal path. If pacs is not an ICommunicationObject, the null reference just lands in that catch, as before. A test should check that a quit requested by the viewer completes and that the channel ends up closed afterwards.